Recordings converted back from the database into a device recording lose their bar data: the min and max displacement per bar never come across. Also, making a shape-only copy of a recording does not reliably remove the copy's bar rows. Both should behave properly.

When the code builds a DeviceRecording from a stored recording, it copies the samples into dRecording but never fills dRecording.Bars. The BarData rows stay in the database and never make it out. I will query BarData by FKRecordingID and order by Sequence, so bars come out in their stored order whatever order the rows come back in. I map MinDisplacement and MaxDisplacement onto MinDispl and MaxDispl. A recording with no bars should still give an empty list.

In the shape-only copy path, copiedRecording.BarData.Clear() only detaches the child entities from the association. In LINQ to SQL that probably tries to null the foreign key instead of deleting the rows, so SubmitChanges can fail or leave orphans. I would rather call DeleteAllOnSubmit on the rows whose FKRecordingID is newRecording.RecordingID, so the rows are actually deleted. Tests should import a file that has two bars and check they come back with the same sequence and values. They should also check that the shape-only copy has no BarData rows.